Recorded values are not found when the transaction id passed in is an equal id but a different object, such as a copy of it. These lookups should treat ids as equal the way reading a value already does, so records still match.

Two lookups scan m_RecordList for a record matching a transId and property. The first starts at pos, and the second also checks the client with IsContained. Both compare rec.transId == transId, which is reference equality on the interface. A comment in the code notes that GetValue uses IsEqual instead. CProcessTransId.IsEqual compares by MirrorId, and Clone hands out copies (for example, so one can be suspended on its own), so a cloned id never matches its record here. I am switching both comparisons to rec.transId.IsEqual(transId) so the lookups agree with GetValue. I am not overloading ==, because cInvalid is documented as being tested by reference.

Edge cases. IsEqual returns false for a null argument, but calling it on a null rec.transId would now throw, so I need to check whether records can hold null ids. cInvalid and cMinValue share mirror id 0, so invalid ids now match each other. A test should store a record under an id, find it with Clone() of that id, and not find it with a different id.